The panel's no-toggle image for the power toggle is not parented inside the panel's hierarchy. When the panel shows or hides its power button group, that image stays put and does not show or hide with it. It should sit on the power toggle's button inside that group, so it appears and disappears together with the panel's buttons.

Today this scene setup method wires the panel's internalCrewSlots. It points each slot's images, buttons and game objects back at the panel as menuControllerClickableObject. It also gives each slot button its own Image. Nothing places the panel's powerNoToggleImage anywhere, so the image is left loose. The panel probably shows and hides only the power button group, which means a stray image is never hidden or shown with it. The fix is to reparent the image under a PowerToggleButton object inside a PowerButtonGroup under the panel's transform, using the same Obj helper the other setup code uses.

I pass false to SetParent so the image keeps its local layout values rather than being moved to match a world position. I should check that Obj builds or finds the named children as I expect. A test should pin down that the image's parent chain runs from the toggle button to the group to the panel. It should also check that deactivating the group hides the image.